Changing who a share is granted to has two unwanted effects. When users are added to or removed from a share that has no limit on concurrent users, the share does not come back unlimited as it was. Also, a local user whose domain field holds the local machine's name is treated as a domain account instead of a local one, so user lists cannot be passed back in the form they are reported. Adding and removing users should leave a share's user limit unchanged, and both local-user forms should resolve as local accounts.

In the add path, `uiMaximumAllowed` is a plain `uint` that starts at 5. When the share's `MaximumAllowed` property is null, meaning no limit, the code replaces it with 0. The delete path has the same problem: `oldValue` starts at 0. A `uint` has no way to say "no limit". Whatever gets written back is probably read as a real limit, not as unlimited, so editing users silently changes the share's connection limit. I will make both variables `uint?`. A missing limit then stays null all the way through. Choosing some large number or a special value instead would still change what the share reports. I still need to check that the code passing these values into the WMI call handles null, by leaving the parameter out or passing null.

Account names are built in two places, the add path and the folder-setting path. Both turn any non-empty `sDomainName` into `user@domain`, and only an empty domain becomes `MachineName\user`. A local user that carries the host name as its domain therefore gets resolved as a domain account. I will add a check so that a domain equal to `Environment.MachineName` also goes down the local branch, and update the comment in both places. The comparison is case-sensitive `Equals`. A differently cased host name would still go the domain route, which I should keep in mind.

The tests should fix two things. One is that after `AddFolderUserData` and after `DeleteFolderUserData` on a share with no limit, the share's `MaximumAllowed`, read from Win32_Share, is still null. For that I'll add a small helper that queries Win32_Share by name. The other is that in `SetShareFolder` and `AddFolderUserData`, one entry carries an explicit domain, as `GetFolderUserData` reports it, and the call still succeeds with the expected user list.